The transport code no longer builds, because the flowmeter's stop-bits and parity settings no longer have the same type that the serial port expects. Matching flowmeters to open ports and creating new ports must compile again and behave as before.

PortsMatch compares a Flowmeter's PortName, StopBits, Parity, BaudRate and DataBits with an open SerialPort. The method that builds a new SerialPort copies the same fields across. BaudRate already goes through an int cast. StopBits and Parity are still compared and assigned directly. That worked only while Flowmeter exposed them as the System.IO.Ports enums. Those properties have probably been changed in another file to a model-level type, maybe an int or the project's own enum, so the comparisons and assignments no longer type-check.

The smallest fix is an explicit cast to StopBits and Parity at each use, which matches what BaudRate already does. The other choice is to change Flowmeter back, but that would undo the decoupling the model change wants. Casting assumes the underlying values line up with the framework enum members, and that still needs a look. A test should check that a flowmeter whose settings equal an existing port's is matched, and that a new port gets the same stop bits and parity as the flowmeter.